Once a level has loaded and the briefing popup is up, the tests stop there. None of them checks that the player can close the briefing and move by tapping a tile. Tap-to-walk movement is a core part of play and should be pinned down. After dismissing the briefing, a tap on a free tile inside the map's ring of 27 should walk the player to that tile.

Right now the level-loading test launches a copy of the created data, plays the outskirts map and prints the loader and the gameplay popup container. Its last assertion is that the output ends with the popup container's listing. So nothing after the briefing is exercised. I want the same run to keep going. It taps tile 1,1 twice with half-second pauses, which probably dismisses the briefing and then selects the player's own tile. It then taps tile 2,1, waits two seconds and prints Player/PlayerRoot.

Because more commands now follow, the end-of-output check has to become a check that the popup container listing is followed by the next "> tap" prompt. For the new check I search from the last "> print Player/PlayerRoot" and expect PlayerRoot at position (2, 0.52, 1). That means one step in x from the start at (1, 0.52, 1), with y unchanged. The objectives and revive tests get similar walking checks. Those allow fractional coordinates, but here I expect the exact position once the two-second wait is over.